After a campaign is deleted from the marketing screen, its record goes from the database, but its title stays in the active (or expired) campaign list. Users can still see it and pick it even though it no longer exists. A deleted campaign should leave the list straight away, and the other campaigns and the blank first entry should stay as they are.

In the delete handler, a successful `market.deleteCampaign(strName)` is followed by `Items.Remove(strName)` on both `cboExpired.ComboBoxEx` and `cboActive.ComboBoxEx`. `Remove` matches by object equality. The items loaded into these combos are probably not strings, so passing the title string matches nothing and the entry stays. I want to match by displayed text instead. `FindStringExact(strName)` gives me the index, and `RemoveAt` removes the entry at that index. I guard the call with a result greater than 0. That skips the not-found case (-1), and it also protects index 0, which holds the blank entry the combo starts with. The title can sit in either combo, so I still check both. The `btnNew.RaiseClick()` reset afterwards stays as it is.

The test seeds two active campaigns, 'RUNNING' and 'OTHER', and selects index 2 in `cboActive`. It then confirms the "About to delete 'RUNNING' campaign... Proceed?" prompt with Yes. It should check that the row is gone from [Campaign] and that the combo's items read exactly "", "OTHER". That shows the deleted title was removed, the blank entry survived, and the other campaign was left alone.